The same helper for picking a file in one of the program's file dialogs, as if the user had chosen it, is copied into several test classes. Copies can drift apart, so the tests should share one definition that every test class uses.

Today StreamingTests, PlayerTests and RecordingTests each hold a private shared ChooseFile. Each one sets dialog.FileName and then uses reflection to call FileDialog's non-public OnFileOk with a new CancelEventArgs. The bodies match, and only the comments differ. I am moving the helper into the Harness module, which already holds shared helpers such as MakeWav. Because module members are visible to the test classes without qualification, the existing ChooseFile calls should compile unchanged. In the new copy I write the Reflection.BindingFlags and ComponentModel.CancelEventArgs names qualified, so Harness needs no extra imports.

In StreamingTests, System.Reflection and System.ComponentModel were probably imported only for this helper, so both imports can go. In PlayerTests and RecordingTests, System.Reflection stays because other code there uses it, probably the settings access; I still need to check that. Behaviour does not change. The existing dialog-driven tests should keep passing unchanged, which confirms the shared version behaves like the old copies.